The test suite repeats the same boilerplate everywhere it reads a numeric query result: each call to TestDb.Scalar is wrapped in Convert.ToInt32. This clutters the assertions and makes them harder to read. I want one short, consistent way to get an integer result in every test.

Across the test classes, each row count or integer column read is written as Convert.ToInt32(TestDb.Scalar(...)). In this file the remote-open gate test does that inside TestDb.Wait to check that one tc_usercrdtm row exists for ChannelID 1 with InOrOut 0. The same pattern appears in the entry, exit, charge, spaces and trigger-record tests, and the spaces helper Free uses it to read PrepCw, which is not a count. So I add a TestDb.Count(sql) helper that returns an int. Tests that read other types, such as Convert.ToDecimal for Balance, keep calling TestDb.Scalar directly, and so do the update statements.

The helper should do exactly what Convert.ToInt32 on the scalar does now, so each test's meaning stays the same. The helper needs a look for null or DBNull results. Convert.ToInt32 maps null to 0 but throws on DBNull, so I keep that behaviour. All callers change at once. The existing tests are enough to confirm nothing shifts.